Nothing currently checks what happens after a Flash super ant is summoned. We want a regression test showing that summoning produces exactly three super ants, that each reports itself as a Flash ant with its active flag set, and that once their working time is over they go home and stop broadcasting. Without it, a super ant that never leaves, or spawns in the wrong number, would go unnoticed.

Summoning goes through Send.SendMsg(SendType.UseSuperAnt) with SuperAntMgr.curUseType chosen beforehand. Each ant probably reports its state on SendType.SuperAntMsg, with the ant type in slot 0, an id in slot 1 and a boolean in slot 7. I need to check those slot meanings against SuperAntMgr before relying on them. No test covers the whole lifecycle, so I am adding one to the existing boost rule tests rather than changing game code. I will drive it the same way the neighbouring tests do: FreshSave, WorldMgr.Init, AntMgr.Init only when the world has no ant group, zero item level and count, and ResetHand, so there are no leftover items.

The test keeps the last message per id in a dictionary. After 30 frames of SuperAntMgr.Update it expects three distinct ids, each with Flash and true. It then runs 45 more frames, clears the dictionary and runs 5 further frames, expecting silence. Clearing just before the last window keeps goodbye messages sent while the ants are leaving out of the check. I unregister the handler before the final assert so a failure of that assert does not leave a listener attached for later tests. The frame counts assume the work period fits inside that window. If the duration is tuned later, these counts need another look.